In ToolPanel, the parameter of the `_position` method is named `_tmpGo`. The name is vague and suggests a throwaway temporary object. The method places a tool button into one of three slots. The parameter should have a clear name that says it is the button being placed, so the method is easier to read and maintain. Behaviour must not change.

Right now `_position` takes a GameObject called `_tmpGo`. It switches on `position_num` and sets that object's `transform.localPosition` to x = -148, -60 or 28, all at y = 358.1958. Any other value leaves the object where it was instantiated. The comment above the switch already talks about "the button", but the parameter name doesn't say that. So I'm renaming it to `_button` to match the comment and what the method actually does. I'm keeping the leading underscore so it stays consistent with the method's own naming style, rather than bringing in a new convention.

This is a pure rename of a private method's parameter. Callers pass arguments by position, so they don't need to change, unless something somewhere passes `_tmpGo:` as a named argument. That seems unlikely for a private method, but I'll grep to confirm. Coordinates, the switch cases and the default behaviour all stay identical. No new test is needed beyond checking that the build compiles and that buttons still land in the same slots.